The XP progress bar in the room scene has its EXP thresholds typed in by hand. They are meant to match the Experience unlockables in the unlockables data. If anyone edits that data, the bar silently drifts out of sync. The bar should always reflect the actual experience unlock targets.

Right now the scene setup passes a literal array of 1000, 2500, 5000 and 10000 to the XPProgressBarDisplay's targetXps. The only link to the real data is a comment pointing at Data/Unlockables.json. So this is a second copy of those numbers, and nothing keeps the two in step. The fix is to derive the values from GameAssets.Unlocks. I keep only entries whose Condition is UnlockCondition.Experience and take their TargetValue.

Several unlocks could share one threshold, so I remove duplicates. I also sort ascending, because the bar presumably expects increasing targets and the data order isn't guaranteed. This needs System.Linq in scope, which still needs a look at the file's usings.

It also needs a check that GameAssets.Unlocks is loaded by the time this scene builder runs. If it isn't, targetXps comes out empty. I'd also confirm that TargetValue's type matches what targetXps expects (int).

A test should build the scene and assert that targetXps equals the sorted, distinct experience targets from the data.